Changing the QrCodeMDFe property raises its change notifications under the name "qrCodeMDFe", the lowercase backing field, rather than the property's own name. Data bindings and change tracking keyed on "QrCodeMDFe" never see the update. Notifications should carry the exact public property name.

The setter of QrCodeMDFe calls OnPropertyChanging and OnPropertyChanged with the string "qrCodeMDFe". That is the private field's name, not the property's. Anything that matches notifications by property name, whether a UI binding, a listener on the changing event that records old and new values, or a reflection-based lookup, probably fails to match "qrCodeMDFe" against the QrCodeMDFe property, so edits to this field are silently missed. The fix is to pass "QrCodeMDFe" to both calls and leave the field assignment and the column attributes as they are.

I could switch to nameof(QrCodeMDFe) to prevent this kind of drift, but other properties in this type probably use literal strings. A literal keeps the property consistent with them. Other setters in the type still need a look for the same field-name slip. A test should set QrCodeMDFe and assert that both the changing and changed notifications carry "QrCodeMDFe", with the old and new values passed through on the changing notification.